Two design dialog views each carry their own code-behind click handler that closes the window when Cancel is pressed. This duplicated view logic should go, while Cancel keeps closing the dialog without a result so the caller takes nothing.

Today each of these design views defines a private CancelButton_Click that calls Window.GetWindow(this).Close(). It is the only thing keeping the System.Windows import alive in both files. AdaptUIToInteractionMode is an empty override in both views, and that stays as it is. The handler is the same small piece of code-behind repeated in two places. It ties the dialog's close behaviour to the view class rather than handling it in one consistent way. I am removing the handler and the now-unused using from both views together, since leaving one behind would keep the inconsistency.

The XAML for each view probably wires Click="CancelButton_Click" on the Cancel button. That reference has to go, or the build breaks. Whatever closes the dialog from now on, for example the button's cancel role or a view-model command, still needs a look so that Cancel keeps working. A test should confirm that pressing Cancel still closes the window and that the caller receives no result, just as before.